The UI project no longer compiles against the current business and data layers. Some simple type names, such as Combustivel in the tank physical-measurement screen, now exist in more than one imported namespace. Some calls also no longer match the method signatures that are now available. The screen that reads tank measurements online must build again and behave as before. It should read enabled tanks, query their current measurements, and, when that read fails, offer the warning that lets a Supervisor type the measurements by hand.

This screen loads the enabled tanks through Combustivel.RecuperarTodosTanques and then queries their online measurements with Combustivel.ObterMedicaoTanquesPFCBI. When the online read fails, it asks with ApresentarMensagemSimNao whether to type the data in, and that call passes somenteUmaVez: true. The bare name Combustivel probably now resolves to more than one type, because both the Business and Data namespaces are imported. I plan to qualify it as Business.Combustivel. The sibling screens alias Venda, Cheque and Funcionario to their Data types and still qualify the business calls as Business.Venda, Business.Cheque and Business.PDV, but an explicit qualifier without an alias is the narrower fix for a file that only needs the business class at two call sites.

The calls use named arguments such as habilitados, somenteCabecaTanque and detalhesErro. Those names probably no longer match the parameters of the available methods, so I will pass the values by position. For RecuperarTodosTanques all three values are true, so the order cannot go wrong. For ObterMedicaoTanquesPFCBI I still need to confirm that the parameters are, in order, the tank list, the head-only flag and the out error detail. Otherwise false could land on the wrong parameter.

For the message prompt, the overload that takes somenteUmaVez appears to be unavailable, so the call keeps only the text and TiposMensagem.Warning. Whether the prompt still appears only once per occurrence needs a look at how the prompt is now implemented. A build is the main check. Beyond that, a test should show that a failed or empty online read still shows the warning with detalhesErro appended and still requests Supervisor authorization when the user answers yes.